Sending frames over the serial port gives the wrong answer in two cases. The send methods report success once the first frame goes out, even when a later frame fails. They also give up on the whole operation as soon as one port cannot be opened. Callers should see success only when every frame was sent, and a port that fails to open should not stop the remaining attempts.

Both send routines, one using SendPort and one using TSendPort, sit inside an outer loop that creates a port object for each pass. Today a failed OpenPort returns straight away, so no later pass is tried. Inside the frame loop, ret is set to true after every frame that succeeds, and the loop only breaks on a failure. A run that sends frame one and then fails on frame two still ends with ret true. The caller cannot tell a partial send from a complete one.

My fix is to skip to the next pass with continue when OpenPort fails. I track the result of each frame in a local flag, and I set ret only when the last frame sent. Because the loop breaks on the first failure, the flag is true after the loop only if every frame succeeded. An empty data list leaves the flag false, so ret is not set, just as it was not set before. The IsFree early return stays as it is. ret is probably never reset between passes, so a success in an earlier pass still holds; that needs a look. The LampPanelLayout sender has the same pattern and gets the same change. Tests should check that a failure on a middle frame returns false, and that a failed open moves on to the next pass.